SQLProc fails when a stored procedure leaves @errmsg unset or hands back a non-string output value, such as a count in an int output parameter. Callers should be able to run such procedures, get a success result, and read the output value with its database type kept.

Right now SQLProc reads @errmsg with a direct string cast and reads every output parameter other than the two built-in ones the same way into objValue. If a procedure never sets @errmsg, the parameter comes back as DBNull and the cast throws. An int output throws in the same way. So any procedure that only returns a number fails. I'll read @errmsg through ToString, so DBNull becomes an empty string. I'll store the other output value as the raw object, so an int stays an int and an unset value stays DBNull. I won't convert everything to a string, because callers such as the test want the typed value. The rule that the last output parameter in the collection wins does not change. Callers that cast Value to string may need a look.

For the test, I'll create sp_lrtest_count. It has an int output @n, never touches @errmsg, and only selects a count from storeinfo. The test then asserts that the result's Ret is true and that its Value equals 2. The existing sp_nosuch check still has to report the missing-procedure message.